Two public purchase handlers on BuyPrizeBase have poor names. One starts with a lowercase letter, unlike its sibling Purchase_ methods. The other has a joke name that says nothing about what it does. Callers in the purchase-processing code should read clearly, and the names should follow one convention.

BuyPrizeBase exposes purchase_PropsUnlockAll, which sets mIsAllPropsUnlocked, sets mPropUnlockData to BaseDatas.mMaximumProp, and sets mGold to -1. Its summary comment already refers to Purchase_Gold, so the capitalised Purchase_ prefix is clearly the intended style, and the lowercase p is just inconsistent. Next to it is YouAreMyDad, which sets mGold to -1 and mPropUnlockData to the maximum. That is the "unlock everything" product, and nothing in its name says so. I'm renaming these to Purchase_PropsUnlockAll and Purchase_UnlockAll and leaving their bodies untouched. This is purely a naming fix, not a behaviour change. Keeping the old names as forwarding wrappers would just preserve the clutter.

Because these are public methods, every caller has to be updated. The purchase handler in CALNELIA.Purchase calls both methods from the _productID_other[2] and _productID_other[3] branches, so both calls there change. Other references, such as UI buttons or reflection-based bindings by string name, probably exist and still need a search. Compiling the project is the main check that nothing still uses an old name.